The two cell-value-changed handlers in the stock receiving template cast the grid column name with a redundant "as string". That adds noise, and the analyzer likely flags it. The cast should go, and the handlers' behaviour for the receiveQuantity and price columns must stay exactly the same.

Both OnGridControlCellValueChanged and OnCellValueChanged read e.GridCell.GridColumn.Name and apply "as string" before comparing it against "receiveQuantity" and "price". Those comparisons only make sense if Name is already a string, and that is probably how the grid column type declares it. That makes the cast a no-op: it can't turn a value into null, and it only hides the real type from the reader. I'll drop the cast in both handlers and keep the plain assignment to cname.

If Name were typed more loosely than string, removing "as" would stop the code compiling rather than change what it does. So the build itself confirms the assumption, and I don't need a runtime guard. A null Name still compares unequal to both literals, same as before.

No other code depends on this. A test would only need to check that editing receiveQuantity or price still rounds the value and writes it back into the cell.